There are two grenade bugs. Tapping the grenade slot while a grenade is already in hand puts the grenade away and then reselects it, when the player should simply keep holding it. And when another player switches from their grenade to something else, every client runs that selection against its own local items. In the worst case, my medkits get used on their behalf. The switch should act only for the player who made it.

Today the item selection method sends Rpc_changeGrenadeToOther to all clients whenever a grenade is held, whatever the target index is. That includes the grenade slot itself, so a second tap cycles the grenade out and back in. I'll add a check that the index is not the grenade slot, so that tap keeps the grenade in hand. The coroutine behind that RPC runs on every client. After the 0.2 s blend it calls OnItemSelected(otherItemCateogory), which reads TpsUser.ins, meaning the local user's items. On a remote client that means my own medkit count gets decremented, and healing gets applied wrongly.

I could send the full selection over the network instead, but the owner already broadcasts Rpc_weaponChange once it selects. So I'll keep the animation blend on all clients and guard only the call to OnItemSelected with character.isLocal. Tests should check two things. First, a remote player's grenade-to-Etc switch leaves my Etc bulletQuantity at 3 and their hp unchanged. Second, tapping the grenade slot twice still shows "Frag Grenade".